The reservation settings screen (frmConfigReserve) has no test covering a room's life cycle. A room that a time slot still uses should survive a delete request. Once that slot is deleted, the room should be deletable. Without a test, a regression here would either leave slots pointing at a missing room or make unused rooms impossible to remove.

There is a second gap. The test helper that answers dialogs can only answer OK, so it cannot confirm delete prompts that ask Yes or No. Tests should be able to confirm those prompts while existing tests keep working unchanged.

The attendance-side tests drive forms through two helpers. sbClick invokes a control's non-public OnClick. sbAnswering runs an action while a 100 ms timer walks Application.OpenForms. For each modal form, the timer records the form's text and its controls' texts into messages, then sets DialogResult to OK. That works for information boxes and OK/Cancel confirmations. The room and time removal buttons on frmConfigReserve probably ask a Yes/No question, though, and the handler presumably checks for Yes. Closing that box with OK would read as "not confirmed", and nothing would be deleted. The test would then pass or fail for the wrong reason.

To fix that, I'll give sbAnswering an optional answer parameter that defaults to DialogResult.OK, and assign it instead of the hard-coded OK. Every existing call keeps its behaviour without edits. I considered a separate Yes-answering helper, but it would duplicate the timer loop for one value. Inferring the right button from the dialog's controls would be fragile against localized captions. The comment on the helper should say it answers OK or Yes.

For the new test I need my own data so it doesn't depend on seeded rows. I'll create a room through CS_USER_RESERVEROOM_INSERT for user 130 and give it a name suffixed with Now.Ticks, so reruns never collide. Then I'll create a time slot through CS_USER_RESERVETIME_INSERT, from 06:00 to 07:00 today with MemberLimit 1, pointing at that room. Both procedures return the new key through fnGetExecProcScalar. The test ends by deleting both records itself, so nothing piles up across runs.

Finding rows in the list views needs a small local function. It walks the items, reads the key column from the tag's row via RiverControl.RcCode.fnCtype(item.Tag).fnCodeRow, selects the matching item and returns whether it found one. Selecting is the point, because the remove buttons act on the current selection. Returning False after removal is how the test observes the deletion. One edge case: the function stops at the first match, so items after it keep their old selection. If these lists allow multi-select, that could matter, and it is worth a look. To switch between the room and time pages, I'll toggle selection on lvConfig items 0 and 1. I'm assuming the room page is item 0 and the time page is item 1, and that changing the selection reloads the lists. The form is opened with sbAnswering around Show, in case loading raises a dialog.

The sequence the test pins down is as follows. First, the room is present. Removing it while the slot exists, even when the user answers Yes, leaves it in lvRoom. Next, the slot is found in lvTime, removed with Yes, and gone. Back on the room page, the room is still listed. A second removal with Yes now makes it disappear. That checks the guard both ways: the room is blocked while referenced and allowed once free. It also checks that the room list refreshes after returning to its page.

Whether the form already refuses to delete a room that is in use, or needs a change to do so, I still have to confirm in frmConfigReserve and the room delete procedure. The test is written against the wanted behaviour either way. I could later assert on messages for the in-use notice, but I don't know its exact wording, so I'll assert only on list contents.